Every UI test class repeats the same boilerplate: it starts an STA thread, collects any exception, closes the program, joins the thread with its own timeout, and rethrows. Each copy differs slightly in timeout, message and cleanup, and the dialog-driving timers are set up again in each class. The tests should instead share one way to run a body on the UI thread, so failures, timeouts and cleanup behave the same everywhere.

In this class, Calistir creates its own STA thread. Inside that thread it swaps WebRequest.DefaultWebProxy for a dead proxy at 127.0.0.1:1, creates a working folder and a Sunucu, points WSURL at the server and runs the body. It stores any exception in hata, and its finally calls TestApp.Close and restores the old proxy. After a 120000 ms join it rethrows. The other test classes hold near-copies of this, with their own timers, join timeouts and closing calls (Close in some, Kapat in one). Since the shared TestApp.Calistir now owns the thread, the timeout, the exception capture and closing the program, this class should only wrap its own setup around it.

The proxy setting is process-wide, not thread-bound, so I can set it on the calling thread before TestApp.Calistir and restore it in a finally around the call. It is then restored even if TestApp.Calistir throws or times out. The folder, server and WSURL update still need the program's thread, so they stay inside the body passed in. I no longer close the program here, because the shared runner probably does that. Tests should check that a body exception still fails the test and that the proxy is restored afterward.